The now-playing web export plug-in only works on Windows. Its config dialog and its export build paths with a hard-coded backslash, so on Linux or Mac hosts (Mono) the template folder is not found and tagslisting.txt cannot be opened. Path handling should work on whatever OS the server runs on.

Right now the config dialog splits the chosen template's path at the last backslash to get the folder for the folder browser. It also opens tagslisting.txt by adding a literal backslash after Application.StartupPath. On a Unix-style host the separator is "/", so LastIndexOf returns -1 and Substring throws. The tags file path also ends up as one bogus name. The export code that builds toPath from _templatefilename has the same flaw, so I fix it too. The plugin config path already uses Path.DirectorySeparatorChar.

I could move to Path.GetDirectoryName or Path.Combine. But using Path.DirectorySeparatorChar in the same spots keeps the current logic exactly as it is and matches how the config path is built. One edge case: a path with no separator still fails here. That is not a concern, because dialog file names are absolute. The save logic that removes and re-adds the settings section probably also breaks on Mono and needs a look. A test should run the plug-in from a copied folder and show that the dialog loads the tags listing. It should also confirm the output file lands next to the template.